The request body types for adding a product variant and for batch-updating variants are empty, so callers cannot say which product a new variant belongs to or which variant's stock to change. We want these bodies to carry real data so variant creation and quantity sync can work.

Right now `variantAdd` and `variantUpdate` have no properties at all, and their summaries say outright that no field is set by callers yet. Serializing either one gives an empty object, so a product.variant.add or product.variant.update.batch request carries nothing useful. The reply models in the Api2Cart JSON namespace are being filled in at the same time: products now carry sku, model and quantity, and variants carry an id. The request side has to match, so that a variant can be created under a product and its stock pushed back later.

For the add body I give `variantAdd` a product_id, model, sku and a nullable decimal quantity. For the update body, `variantUpdate` gets an id and a nullable decimal quantity. Keeping quantity nullable lets a caller leave it unset instead of sending zero. Whether null values are dropped or sent as null depends on the serializer settings, and that still needs a look. I keep the lowercase property names because they are probably meant to match the API field names directly, as the other request models do. The callers that build these bodies need updating too. A test should pin down that a serialized `variantUpdate` carries the id and quantity it was given.